The expected body and wheel colours for the five car choices are written out twice, once in the garage menu test and once in the test that builds each saved car in a level. If a colour changes, both copies must be edited in step. The tests should take these expected colours from a single shared place.

The garage test taps through choices 1 to 5 and checks material_body_object and material_wheel_object against local Color arrays named bodies and wheels. EachSavedChoiceBuildsItsCar declares the same two arrays with the same Colour values. It is duplicated test data that can drift apart. The Colour helper already lives in the shared static extension class next to Wheel, so that class is the natural home for two public static readonly arrays, Bodies and Wheels, with a short summary noting that they cover choices 1 to 5. Both tests then index Bodies[n - 1] and Wheels[n - 1]. I keep the torques array local because only one test uses it.

The order and alpha values must stay exactly as they are, including alpha 0 for bodies and 255 for wheels. The arrays are static and readonly but still mutable, so no test should write to them. The assertions themselves stay the same, so the tests still check against the same colour values.